Several view cells in the Dalvato.View namespace use local names that describe something the code is not. In this cell, a stack named like a checkbox layout actually holds a document icon and the file name. The image inside it is named as a check image. Size is read through a throwaway local. Rename these to match what they hold, so the cells read correctly to the next person. Behaviour and layout must not change.

This cell builds a horizontal StackLayout, with a 16-unit margin left and right, that holds a 16×16 Image followed by nameTextCell. That stack is then added first to verticalStackLayout, above bottomView, bottomView2 and lastCellLayout. The stack is named checkBoxLayout and the image checkImg, but nothing here is a checkbox. The image is an icon beside a document's name, so I am renaming them iconNameLayout and docIcon. In OnBindingContextChanged, the ManualHtml size goes into a local docsize and only then into sizeText.Text. I am assigning getMBSize() directly and dropping the temporary. The other cells get the same kind of treatment: names like type, idolFrame, hStack, messageOutBox and QRcodeImg become names that say what they hold.

These are local names, so renaming them cannot affect the binding paths. "Release_date" and the other property strings stay exactly as they are, since they resolve by name against the BindingContext. The try/catch around the cast stays too. As the existing comment notes, when the cast fails, currentFile keeps its previous value or stays null and sizeText keeps its old text, and I am not changing that here. Nothing observable changes, so there is no new behaviour to test. A check that the cell still shows the icon, the name and the size for a bound ManualHtml would be enough.